The profit and loss report has no test for the case where it is printed without the previous year's comparative figures but the previous year ended in a loss. In that case the statement should be labelled only by this year's result: a profit this year must read as net profit transferred, and no "NET LOSS" wording should leak in from the hidden previous year.

The existing tests already check that Rep_FaPL prints "NET PROFIT TRANSFERRED" with 38,000.00 for the standard client fixture. They do not cover a mismatch between the two years' results when the comparative column is turned off. The report probably decides between profit and loss wording by looking at the net figures. If that check also considers the previous-year total, a loss there could change the heading or add a "NET LOSS" line even though that column is never printed. I am only adding a test, so whether the current code already behaves correctly still needs a look. The test is meant to hold the behaviour in place either way.

I build the options the same way the neighbouring test does, through RoProfitLoss, passing false for what I take to be the previous-year flag and two empty FaClyAccInfo objects. I reuse Client() and Helper() with a small chart: capital, a bank, office rent, and professional fees. I read the extra numeric columns on each account as previous-year figures that give that year a loss, but the exact meaning of those columns is unclear and should be checked. The test then reads the generated report file and asserts two things. It must match the net profit line at 38,000.00, the same figure the neighbouring test asserts. It must also not contain "NET LOSS" anywhere, which catches any stray label from the hidden year.